The quilt details view refers to cursor icons by old lowercase names: hand_up for the tappable icon and title labels, and arrow for the reset while help mode is active. The rest of the quilting views now use Hand and Default. The cursor names should be the same across the app so that these labels still compile and behave as before. They should show a hand when hoverable and fall back to the normal pointer while the help button is active.

In this file the item template for the details list builds an icon label and a title label in code. Each one sets CursorBehavior.CustomCursorProperty to CustomCursorIcon.hand_up. A DataTrigger bound to BindingContext.IsHelpButtonClicked on viewModesView adds a Setter that switches the cursor to CustomCursorIcon.arrow when the value is "True". Elsewhere the same kind of code is moving to CustomCursorIcon.Hand (replacing PointerDown on a border) and CustomCursorIcon.Default (replacing Arrow on side menu buttons). So the enum probably now uses Hand and Default. If so, the old lowercase members would no longer resolve, and this file would stop compiling or would drift from the others.

The fix is a rename only: hand_up becomes Hand and arrow becomes Default. The styles, bindings, gesture recognizers and trigger logic stay as they are. I'm not adding aliases to the enum, because keeping one name per cursor is the point. I still need to check the CustomCursorIcon definition and the platform code that maps enum values to native cursors, and make sure Hand and Default map to the same cursors hand_up and arrow gave before. I also need to search for any remaining uses of the old names. A test should confirm the labels report Hand normally and Default once IsHelpButtonClicked is true.